Opening a plain-text transcription as a document mishandles several cases. Blank lines and trailing blanks should produce no sign. A chain such as 父|母|父 should keep all three glosses. A gloss with several dictionary entries should take its plain form. Arrow signs such as 渡す(2→R) should turn toward their destination, and the hands after the arrow should follow. Opening a transcription in the editor should match what the converter produces.

The converter side already gets tests for these cases: blank lines, a three-part chain, and 会う/渡す/回す, using a dictionary extended by SWGenTests.AddSigns. That helper inserts two 会う rows, one with a position "R" and a plain one. For 渡す and 回す it inserts spellings whose first symbol is an upward arrow and whose hands follow it. The form's OpenDocument path probably runs the same conversion, but nothing in this test checks that yet. I want the form test to confirm the same behaviour end to end through _vlm.

In the existing form test, after the 父/母 document, I'll open a transcription with a blank line, a trailing space and a 父|母|父 chain, and expect exactly three glosses, the last being "父 | 母 | 父". Then I'll add the signs to Db.DbPath, open 会う 渡す(2→R) 回す(1→R), and require that TestApp.Run reports no messages. The checks are the three glosses, that 会う resolves to its plain entry's symbol 01-02-001-01-01-01, and that 渡す's arrow, stored as 01-03-001-01-01-09, becomes 01-03-001-01-01-01.